Error raising in this file passes bare numeric casts such as (ImGearErrorCodes)2 and (ImGearErrorCodes)35 to ImGearException.ThrowError. Readers cannot tell which failure is meant without looking up the enum. The calls should name their error codes so intent is clear and stays right if values move.

Two call sites here raise errors through integer casts. The default branch of the switch on dsz.ZC throws (ImGearErrorCodes)2 with a formatted message. The loading overload that always refuses throws (ImGearErrorCodes)35 and then returns false only to satisfy the compiler. Across the codebase the same pattern maps 2 to NOT_IMPLEMENTED_YET and 35 to INTERNAL_FAILURE. So I'll swap in those named members. Runtime behaviour stays the same because the underlying values are identical. I'm not changing the messages, the CultureInfo formatting or the return paths. The named member makes the rejected overload read as an internal failure rather than a magic number.

This is part of a sweep over many files. The same rewrite applies to warnings through ImGearWarning.D and to the other codes, such as 16 becoming PAGE_NOT_PRESENT and 21 becoming CANT_SAVE_FORMAT. No behavioural test is needed beyond the build still compiling. Existing tests that check the error code raised by these paths should still pass unchanged.